The sync-queue persistence layer is built against System.Data.SQLite, which is not available on the Mono-based platforms where the app has to run. The global queue persistor therefore cannot be built or used there, and neither can the CRUD and estimate persistors or the schema migrations. The task type names it switches on have also been renamed elsewhere, so it no longer compiles against the current enum. The global queue should create, open, save and reload its SQLite file on Mono exactly as it does today, recognising each task type under its current name.

Right now GlobalQueuePersistor keeps a System.Data.SQLite SQLiteConnection. The constructor creates the file with SQLiteConnection.CreateFile when it is missing, then opens the connection with a plain "Data Source=" string. The loader switches on GlobalQueueTaskType and uses JSON deserialization, in some branches with the IoC-resolved IGlobalQueueItemFactory, to rebuild tasks. Insert returns early for one specific type. There are two separate problems. The provider is unusable on Mono. The enum members the switch names (SupplementalCheckout, DownloadThumbnails, UpdateNotification, Test) no longer match the enum's current members.

I'm moving to Mono.Data.Sqlite rather than adding a wrapper or conditional compilation. Its SqliteConnection has the same shape: a static CreateFile, the same connection string format, and the ADO.NET command and reader types. That makes the swap mechanical. The CRUD and estimate persistors and the two V1 migrations need the same swap, so every piece that touches the queue files uses one provider. Typed usages like SQLiteCommand and SQLiteDataReader elsewhere become SqliteCommand and SqliteDataReader.

For the enum, each case now names its current member: SupplementalCorrectionCheckout, DownloadThumbnail and NotificationStatusChange. The former Test reference becomes SuperItemsDownload, in both the loader's no-op case and the early return in Insert. The consequence is that SuperItemsDownload tasks are not written by Insert and are skipped on load. That should be confirmed as intended. The surrounding comments still talk about "Test tasks" and probably need a look. A bigger question is how the Type column is stored. If it holds the integer value, existing rows keep loading as long as the numeric values line up with the renamed members. If it holds the member name, rows written before the rename would no longer match any case and would quietly drop. This needs checking before release.

Tests should cover a few things. Constructing the persistor against a missing path should create a usable file under Mono.Data.Sqlite. A round trip through Insert and load should cover each handled task type, including correction checkout, thumbnail download and notification status change. Inserting a SuperItemsDownload task should leave nothing in the table. A database file written before the change should still load its rows under the new type names.